In the label printing settings screens, the DY offset field for the second custom text (Custom2) does not work the way its neighbouring fields do. Its value is not properly loaded from or saved to the configuration. Users need that vertical offset to be editable and persisted like the other Custom2 settings, so that labels print in the right position.

The settings form binds each edit control's EditValue to a property on config by name. Every Custom2 binding uses names such as Width_Custom2, DX_Custom2 and FontSize_Custom2, but textEdit_DY_Custom2 is bound to "Dy_Custom2". The mixed-case spelling breaks the naming pattern its neighbours follow. The config property is probably called DY_Custom2, which I still need to confirm in the config class. If so, the string lookup does not find the property by that name. The binding then probably throws when the form loads, or the field never reaches the config, so the offset can't be edited or saved. The fix is to spell the member name in the binding as DY_Custom2. I keep the config property as it is and don't add an alias for "Dy_Custom2".

The same copy-paste error sits in the PrintLabelGsm and PrintLabelX3 forms, so the same correction belongs there too. In PrintLabelX3, the Settings.WaitDialog calls around config.SaveSettings() also have to become quaviVia.Settings.WaitDialog, probably because the plain name Settings no longer resolves to that class there. A test should open each form, change the DY value for Custom2, and check that the config's DY_Custom2 property gets the new value and keeps it after SaveSettings.